The mail setup form doesn't keep what I enter. Clicking Save writes every field under a blank setting name, so each write overwrites the one before it. The server, user name, password, sender address, sender name and port can't be loaded again later. Each field should be stored under its own setting name so it survives a restart.

SaveButton_Click calls WriteSetting once per field, and every call passes an empty string as the key. The doc comment says each field is meant to be its own setting, but with a blank key they all land in the same slot, and the last write wins. Whatever reads these settings back can't find the server, UserName, PSW, FJRmail, FJRname or PORT values, because there is nothing stored under those names.

The fix I'm choosing is to key each write by its control's name: "server", "UserName", "PSW", "FJRmail", "FJRname" and "PORT". The control names are the obvious and stable choice. However, the code that loads these values probably expects particular keys, and I still need to check that they match exactly, including case. The password keeps going through Encrypt untrimmed, and the port stays as trimmed text. The FSJG and SSL writes still need a look before I settle on their keys. A test should save distinct values, reload them, and confirm that each named field comes back with its own value rather than a shared one.